The Teradata-to-Snowflake converter calls name formats that are vague or mixed up, such as FigaroIdent, Azure, PublicPascal and TableQualifier. The intent behind each call is often unclear. In the STRTOK_SPLIT_TO_TABLE replacer, the left part of a qualified name is rendered with TableQualifier and then used to look up table symbols and to build the table reference. I want every such call to use a name format that states plainly what it produces, and the converted output must stay correct.

In TdStrtokSplitToTableReplacer, a qualified column name is split with NameManipulationUtils.GetLeftPart, and the left part is rendered with NameFormat.TableQualifier. That string is used two ways. It is the key for ctx.GetSymbol<ITableSymbol>. It also becomes tableReference. For a table symbol it is kept as written. Otherwise it is rebuilt through TdNameProvider.GetNewName and rendered again with TableQualifier. TableQualifier doesn't say what shape of string comes back, and the other call sites have the same problem. That is why I'm moving them all to plain, descriptive formats. Here I'll use NameFormat.SimpleQualified in all three spots.

All three spots have to use the same format. The symbol lookup and the rename path must produce strings in one shape, or a table that is found in one place won't match in the other. The empty-string guards stay as they are: the null-coalescing fallback and the leftName != string.Empty check. I expect the other replacers to switch the same way, for example to Identifier, Simple, Unqualified or JavaScriptIdentifier. I still need to check whether SimpleQualified renders a multi-part left side, like db.table, exactly as TableQualifier did, including quoting. Tests should cover two cases: a column qualified by a known table alias, which resolves through the symbol, and one qualified by a database-style prefix, which goes through the name provider. Both should assert the exact emitted qualifier.